In BattleManager's resource preloading, the loop variables that walk the hit-element and hit-reflect effect name arrays use a leading-underscore name, which breaks the naming convention for locals. They should follow the convention, and the preload behaviour must stay exactly as it is.

Right now two foreach loops walk m_strEffHitElement and m_strEffHitReflect, and each passes every name to EffectManager.LoadResourceRequest with GROUP_ID.COMMAND_EFF so the effects are preloaded. Both loops name their iteration variable _effName. A leading underscore usually marks a field, so on a local it misleads readers and probably trips style checks. The fix is only a rename to effName in both loops. The arrays, the call, the group id and the order of loading all stay the same.

The loop variables are scoped to their own loops, so using the same name in the two siblings is fine. I still need to check that BattleManager, which is a partial class, has no field or other member called effName that the new local would shadow or confuse. Nothing outside the loops refers to these variables, so no other file has to change. A test would only need to confirm that every element and reflect effect name still reaches LoadResourceRequest with COMMAND_EFF, as before.